When the main building falls during a night, the defeat screen offers to restart the night for a gem cost. Today only the other branch is tested: declining the restart and ending in game over. Nothing checks that paying for the restart works. A paid restart should take exactly the quoted gems, clear the defeat and the destroyed-main-building state, and bring the village back to the night's start: no enemy units, one intact main building at full health, and a single survivor. It should also raise no exceptions. The game-over path must stay covered.

Right now a single test, ANightWhoseMainBuildingFallsEndsInTheDefeatAndTheGameOver, does the whole sequence. It starts the day and plays until the main building falls. It checks that the defeat quotes the first tier of nightRestartCosts. It then views the DefeatUIBehaviour, wiring every view slot, and calls LoseNight. After playing 60 more it asserts no exceptions and isGameOver. The restart branch of that screen is never exercised, so breakage there goes unnoticed. Restarting also probably relies on the night's statistics knowing which night they belong to. That is why the statistics now record the night id when the night starts. Enemy units that end up outside a target's integration field also need a cost rather than an out-of-field lookup, which is why they are now costed from the field's nearest node.

I don't want to copy the long setup into a second test. I'll turn its body into an internal static helper that takes the StartedGame, loses the night, and returns the wired defeat screen instead of calling LoseNight itself. Each outcome test then picks its own ending. Both endings can't live in the same class. The game comes from a class fixture, so tests in one class probably share one game, and after a game over there is no night left to restart. So the game-over test moves to its own class, NightGameOverTests, with its own NewPlayerGame fixture. It calls the helper on the other class and then LoseNight. It reads DayNight.Core directly, since it no longer has a local core.

For the restart test, I read the gem amount and the defeat's restart cost before paying, because the cost comes from the defeat, not a fixed number. I play 120 before calling RestartNight so the screen has been up a while and the fallen main building has despawned. Restarting too early could hit a half-removed building and is not the flow I want to pin. Then I play 30 so the server's answer lands.

The assertions cover the outcome the player should see. There are no exceptions, and the gems dropped by exactly the cost. hasDefeat and isMainBuildingDestroyed are both false and a night is present. The Unit group is empty. Exactly one main building exists, not dead and at maxHealth. Exactly one survivor remains, which guards against a restart that duplicates or loses survivors.